Every controller builds its MySQL connections from connection strings typed directly into each method. These cover the HIS database, the rota database, the helpdesk database, the QMS database and others, on several servers. To move a database, change a login or run the application against another environment, someone has to edit and rebuild many files and hope none is missed. I want every connection in the controllers to get its final connection string from one shared place that can supply or adjust it. The queries and results must not change, and a deployment should be able to redirect a database without code edits.

Right now each action method in this controller creates its own `MySqlConnection` from a literal string, mostly inside the `try`. The Antibiotic Tracking insert and read methods, the OP refund and acknowledgement methods, and several `Get_OP_Refund_*` calls use the `his_db` string. The rota count uses a `rota` database on another server. The dashboard login, user name lookup and password update use `helpdesk_it`. The patient visit and daily patient order counts go to a separate `his` server, with a user, a password and `Convert Zero Datetime=True` in the string. Nothing sits between those literals and the driver, so the text in the source is exactly what gets used.

That is the real problem: there is no single point where a connection is resolved. The same strings repeat across many controllers, and the code that changes alongside this one repeats them too. A host change or a credential change means searching every file. Any copy that gets missed quietly keeps talking to the old server.

I plan to route each literal through one shared call, `CommonClass.getconnection(...)`, and keep the existing string as its argument. Each call site then stays a one-token wrap, and the SQL, parameters and reader code are untouched. I considered replacing each literal with a short logical name such as the database name. But the same database name does not always mean the same server. In this file `helpdesk_it` is on one host, while in a sibling controller it is opened on a different host. A lookup keyed only on the name would merge them. Passing the full string keeps every distinction the code makes today and lets the helper decide what to return. I also decided against a per-controller field, because that still leaves the strings spread across every controller.

There are edge cases. The helper has to keep options that are already in the string, such as `Convert Zero Datetime=True`, because the reader code probably depends on zero dates converting cleanly. It must never return null or an empty string, because the `MySqlConnection` constructor would then fail far from where the cause is. When nothing is configured for a given string, I expect it to return the input unchanged, so a deployment without any new settings behaves exactly as it does now. Matching has to be exact on the literal as written. The strings differ in which keys they contain, so any normalising would need care.

Other files need the same treatment. The sibling controllers that open `qms`, `doctors_handingover`, `his` and the other databases must be changed in the same pass, or the single resolution point becomes a promise that half the code ignores. I still need to check that `CommonClass` is reachable from the `EVVOTEC.Controllers` namespace in every file that uses it. I also need to search for any remaining `new MySqlConnection("` that was missed. How the methods open and close connections is outside this task, and I will leave it alone.

A test should cover each distinct literal used across the controllers. With no configuration, the helper should return that literal byte for byte. With a configured override for one string, only that string should change, and others that share its database name but point to a different server should not. A second check should confirm that an override keeps options such as `Convert Zero Datetime=True` when the configuration supplies them. A final check, a scan for raw connection literals that bypass the helper, would stop new methods from bringing the old pattern back.